The rhythm action constructors name their CoinValue parameter "specialType", which gets confused with the separate specialType field that DetermineSpecialType sets. I want the parameter name to say what it holds, consistently across the hold action and every other action subclass, with no change in behaviour.

In RhythmAction_Hold the constructor takes a CoinValue called specialType and passes it to the base constructor. The base stores it in coinValue; specialType is a separate field filled in later by DetermineSpecialType. The mismatched name makes it look as if the constructor sets the special type. Renaming the parameter to coinValue clears this up. Because only the parameter name changes, callers that pass arguments by position do not change. The base RhythmAction and the other subclasses (Tap, Swipe, the swipe variants and SingleAction) need the same rename. The base constructor also assigns coinValue twice, and that duplicate goes. In the same pass I'll replace (int)side == 0 checks with side == Side.Left where they occur.

In the hold-line loop, the Lerp factor is also called x, while the loop body separately computes xForHoldLine as a world-space position. I'll rename it to t so it reads as an interpolation parameter, not a coordinate. Its value and use in Mathf.Lerp stay the same. No behaviour changes, so compiling and checking that hold lines still render as before should be enough.